The main-window tests do their own setup and cleanup. They write the program's board file beside the test host and then delete the data, backup, lock and config files. That works for one test class. We now need tests that drive the Setup dialog through the main window, and those need the same setup and cleanup. The cleanup should also clear the program's checkings and backups folders. Without that, files left by one test can leak into the next. The main-window tests should keep passing unchanged in what they check.

Today the main-window test class handles all of this itself. Its Dispose deletes Paths.DataFile, its .bak and .lock siblings, and Paths.ConfigFile. Its board test opens a LocalFileProvider on Paths.DataFile, loads a Kanban, stores columns and tasks, and syncs. It also has a private-ish AllControls helper that walks the control tree. A setup test class would need every one of these: seeding a board beside the test host, clearing it afterwards, and finding labels on the form. Copying them would let the two classes drift apart. So I am moving them into the shared test helpers. Clearing and writing the program files go into TestBoard, and AllControls goes into Dialogs beside the message-box handling.

The clearing helper should do more than the current Dispose does. Setup actions such as backups and checkings probably write into Paths.Backups and Paths.Checkings. If those folders survive, a later test starts from a dirty state. So the helper deletes those folders recursively, but only when they exist. File.Delete already tolerates missing files, so those need no check. The write helper takes the fill step as a callback. The provider stays in a using block, so the file is released before the window opens and takes its lock. For reading back after the window closes, I want a counterpart that loads the board again the way the next start would.

In this file the change is mechanical. The constructor and Dispose call the shared clear. The board test passes its column and task setup to the write helper. The control walk calls Dialogs.AllControls. The assertions stay as they are: the caption, the lock file's presence, the "To do (2)" and "Done (1/5)" headers, and the tasks in the columns. If they still pass, the move kept the old behaviour.